The engine-part test suite covers only the intro moving on to the menu. Nothing checks that the arena's head turn stays inside its configured yaw and pitch limits, or that a yaw already past a limit comes back to the nearer bound rather than the wrong one. Nothing checks that Burst's SSE2 intrinsics answer through the bindings either. I want tests for both, so regressions in look clamping or the intrinsics bindings show up in the suite instead of in play.

Right now the suite has one job: press Space, run three frames, and expect the "menu" scene. I'll add a small helper that builds an ArenaGameplay on a new GameObject with a HeadPivot transform. It sets limits of -60 to 60 for X and -30 to 30 for Y, with LookSensitivity 1, so every test starts from the same known arena. The tests read _yaw and _pitch directly and set _yaw. Those fields need to be reachable from the test assembly, and that still needs a look.

For the clamp test I feed Mouse X 10 and Mouse Y -10 for ten frames. Yaw should stop at 60 and pitch at 30, so a negative Mouse Y raises pitch. The HeadPivot's local euler angles must match, x 30 and y 60, which shows the clamped values really reach the transform. The snap-back theory is the subtle part. -70 and 75 land on -60 and 60 as expected. For 200, plain clamping would give 60, but read as an angle 200 is -160, which is closer to -60. So I expect -60, and the test pins down that the arena wraps angles before choosing a bound. A yaw one frame past the limit must not flip to the other side.

The SSE2 test calls X86.Sse2.setzero_si128 and checks that both ULong halves of the v128 are zero. This is the simplest call that proves the Burst intrinsics bindings resolve and run. It goes with the native handle and static-constructor wiring for the X86 and Arm intrinsic classes that is being added alongside. The header comment and the Unity.Burst.Intrinsics using need updating to match.